The test for refused licences also expects a current, in-date GarteRen.WF.Controls certificate for a different machine to be refused as "not found". That expectation should no longer be part of the suite. The test should cover only a missing licence and an expired one, and its name should say so.

The test builds certificates with a payload describing another machine. It checks three things: a certificate for "Another product" is reported with the NOT_FOUND message, an expired GarteRen.WF.Controls certificate yields the expired message, and an in-date GarteRen.WF.Controls certificate carrying the other-machine payload is also reported as NOT_FOUND. That last expectation is not behaviour we want the test to hold the validator to, so it has to go. No other code changes with this, so I adjust the test rather than touch the validator reached through the VALIDATOR reflection handle.

I delete that single assertion and rename the method to Refuses_Without_A_Licence_And_With_An_Expired_One, so the name matches what it checks. The otherMachine bytes stay, because the two remaining certificates still use them. The NOT_FOUND constant and the expired-message text stay as they are. What the test still pins down is the exact message for a wrong product name and the exact message for an expiry date in the past.